In the blackboard editor, a simple scene keeps all its blocks in one flat list under the marker's detection block, so it has no close layer. Camera scenes already split each marker's content into Far and Close groups, and the 3D view's far/close toggle picks where new content goes. Simple scenes should work the same way. Content added while the view is switched to close should land in its own Close group, with working timers and element captions. Deleting it should leave an empty Close group. The far content should behave as before, including after saving and reopening the project.

Today the handler gives a marker Far and Close groups only when `CurrentScene.type` is `SceneType.Camera`. When it picks the drop container for a new block, the switch has a Camera case that reads `view3DHandler.isFar`, and every other type except the interaction split uses the marker's slot directly. A simple scene therefore ignores the far/close toggle. Its blocks serialize as `OnMarkerDetection[OnTimer(0),1_image[KeepVisible],...]` with no grouping, so anything added after clicking CloseButton cannot go anywhere distinct.

The direct fix is to treat Simple like Camera wherever the handler tests for Camera. That means adding the groups when the marker is dropped, adding a Simple case that falls through to the Camera branch in the container switch, and including Simple in the two farCloseIndex calculations. One of those reads whether the element's enclosing Drag is named "Close" or "Together". The other walks up from `DragGO` to the nearest Far or Close parent. I could write a separate code path for simple scenes, but the camera logic already does what is wanted. Widening the existing conditions keeps one behaviour for both types and avoids two copies drifting apart.

This changes the serialized block shape of every simple scene, so the existing tests need new expected strings. Far content moves inside `Far[...]`. An empty close group shows as a bare `Close` after it, as in `OnMarkerDetection[Far[...],Close]`. This affects the save-and-reopen test, the duplicate/rename/delete test, and the OnTouch/HideOnNext drag test. The timer test's `StartsWith` prefix also becomes `OnMarkerDetection[Far[OnTimer(0),`. Paths like `container/OnTimer/TimerInput` and `drag FromPanel/OnTouch OnTimer#2` are left unchanged. I expect they still find the Far group's blocks first, and the updated assertions will confirm that. The reopen test matters most here. It shows the Far grouping survives a save and a project reload, and that selecting an element still enables Save.

Some edge cases still need a look. One is simple scenes saved before this change, which carry no far/close index. I expect them to load into Far through the default farCloseIndex of 0, but I should check how loading places content. Another is the childIndex arithmetic, which divides the sibling index by 2. It has to stay correct inside the Close group, where indices restart. Deleting the last close element has to leave the Close group in place rather than drop it.

I need a new test that pins the close layer end to end. It builds a simple scene, clicks CloseButton, goes back with PreviousButton, picks image_b, and loads a picture. The blocks should then read `Far[...]` unchanged followed by `Close[OnTimer(0),3_image[KeepVisible]]`. The element should be captioned by its type, with TypeDropdown showing "Image". Typing 7 into `Close/container/OnTimer/TimerInput` should set `Interaction` to 7 on the `ElementDataHandler` of `Scene3D/Marker0/Close/3_image`. That proves the block edit reaches the right 3D object. Tapping 3_image and deleting it should return the string to the far part plus a bare `Close`.

I also need to check other places that probably branch on Camera for far/close, such as saving, loading and the 3D view's layer handling. The 3D path above expects a Close node under Marker0, so they may need Simple added too.